The fake xdg-open viewer that tests use to check what a help page or log file opens is set up by hand in more than one place. There is one copy in the Fixture constructor, with a Viewed helper, and one inline in the P14 help test. The copies can drift apart. One shared way to install the fake viewer and read back what it was asked to open is wanted, usable from any test.

Today the Fixture constructor writes a shell script named xdg-open into the test folder. The script appends its first argument to viewer.log. The constructor runs chmod +x on it and puts the folder at the front of PATH. A protected Viewed method polls up to 50 times at 100 ms for the log and returns its trimmed text. P14_HelpOpensThePageAndAboutCopiesItsInformation repeats the whole setup and the polling loop inline, even though its JobTests is also a Fixture subclass. I'll make a public static Viewer class next to Ui in the shared test helpers. Install(folder) returns the log path, and Viewed(log) takes the path explicitly, so any test can use it, not only Fixture subclasses. A protected instance method can't serve tests outside that hierarchy.

Fixture then stores ViewerLog from Viewer.Install and drops its own Viewed. Its callers switch to Viewer.Viewed(ViewerLog). P14 calls Install and Viewed directly. If the log never appears within the polling window, ReadAllText throws, as it does now. The existing assertions on the opened path stay as they are.